The upgrade price in SetPrice wraps base cost times next level in a cast, and its comment says any fraction is dropped. For whole-number costs that is misleading noise. The price should read plainly and stay the same, for example 300 for a base Amount of 100 at Level 2.

SetPrice takes the player's TechnologyLevel plus one and multiplies the stored tech cost's ResourceCount by it. It then builds a new ResourceUnit from that product after an explicit int cast. The comment says the cast drops any fraction. That only means something if ResourceCount or the level is fractional. I still need to confirm that ResourceCount and the ResourceUnit constructor are integral. If they are, the product is already an int, the cast does nothing, and the comment misleads the next reader.

I'll drop the cast and cut the comment back to the worked example, so it no longer promises truncation. I won't keep the cast "just in case". If the types ever change, the compiler should flag the mismatch rather than have a silent truncation hide it. A test should check that a base Amount of 100 at Level 2 still gives a price of 300 with the same resource type. Other places that still do redundant casts or wrap a lambda in extra parentheses probably deserve the same tidy-up.